After billing a contribution without payment from the Beitragszahlungen list, the borrower still shows the old balance in that screen's session, e.g. 0 instead of -12. The list reads stale data and misleads staff. Billing should leave the caller's view showing the new balance.

DoPayment books the charge, and the payment when paid is true, in a session of its own. It also saves the borrower's LetzteBeitragszahlung there. The caller's session, such as the one behind Beitragszahlungen, keeps its cached borrower and fee collection. A fresh XPCollection over the same session probably hands back that cached object, so Kontostand stays at the old value. I could have DoPayment book in the caller's session instead, but the separate session probably exists for a reason, so I leave it. At the end I reload the borrower in its own session, including its fees, with Leiher.Session.Reload(Leiher, true). The catch is that any unsaved edits to the borrower in the caller's session are lost, so the summary comment needs to say that.

The test sets yearly mode with a contribution of 12 and creates one borrower. It reads the balance as 0 in the session first, so the object is cached. It then calls DoPayment(false) and asserts that a new query in the same session returns -12.